When a tag value contains non-ASCII characters, such as an accented name, the stored length of a tag stream does not match the bytes actually written. The header length and the buffer size should both reflect the encoded byte count. Otherwise DataLength and the stored data disagree.

Right now the tag setter writes `(ushort)value.Length` into the header at LENGTH_OFFSET. It also sizes the new buffer as TAG_HEADER_LENGTH plus `value.Length`, and then copies `Encoding.Default.GetBytes(value)` into that buffer. `value.Length` counts chars, not encoded bytes. If Encoding.Default turns a character into more than one byte, the count and the bytes drift apart. The header then understates the data, and the copy may overrun the array.

I'll encode the value once into a local byte array and use its length for both the header and the buffer size, then copy that same array into the buffer. Encoding once also keeps it to the single GetBytes call. The ushort cast and its wraparound above 65535 stay as they are, as does the trick of writing the length into the old array before copying the header. Only the comment changes, to say the count is in bytes. The test should pin down that an accented value like "Zoë" round-trips through TagData, and that DataLength equals `Encoding.Default.GetByteCount` of it.